The QB1 boiler test fixture gives the power-versus-temperature slope and intercept (Alpha_Pfou -600, Beta_Pfou 36000) for both boilers together. Pnom_chaudiere, by contrast, is a per-boiler value of 3 kW. The fixture should describe the curve for one boiler, the same way as the nominal power. Today the test data misstates what a project file contains and could hide a double scaling by Rdim. The expected 3000 W at 55 °C must still hold.

The fixture declares two boilers (Rdim 2) of 3 kW each, with full power up to Theta_max_Pmax 50 °C and a derating line up to Theta_max 60 °C. The line is written as -600 W/°C × θ + 36000 W. At 50 °C that gives 6000 W, which is the combined output of both boilers, not the 3 kW of one. So the fixture mixes per-unit and aggregate parameters. The assertion at 55 °C expects Run_Ecs to return 3000 W for a 4000 W request and leave 1000 W in Qrest. If the computation multiplies the curve by Rdim, as it probably does for Pnom, the current fixture only passes if the code treats Alpha and Beta differently from Pnom. That inconsistency is what I want to remove.

I'll express the curve per boiler as -300 and 18000. At 50 °C it meets the 3000 W nominal power, so the curve is continuous at the knee. At 55 °C each boiler gives 1500 W, and two give 3000 W. The numeric expectations stay as they are, and only the meaning of the inputs changes. I'll also update both comments: the header now says "each" boiler follows the line, and the 55 °C note shows the per-boiler 1500 W summing to 3000 W.

No other code changes accompany this. I still need to check that the engine multiplies the per-unit curve by Rdim. If it does not, the 55 °C assertion will fail, which is the point of the test. The test should pin down that the same total output comes from per-unit parameters.